The client utility no longer builds against the current shared libraries. The form-settings class now lives under a different namespace, and the text box's uppercase case-type value has a new spelling. The forms need to compile again and keep restoring their saved settings and forcing the client code to uppercase.

The form constructor creates a GridSettings.clsFormSettings, hands it the form, its Name and the login ID, and lets it load saved layout. Another form in this project does the same with an unqualified clsFormSettings. The settings class is now reached as FormSettings.clsFormSettings, so both references stop resolving. I'll qualify them explicitly instead of adding a using directive, because the bare clsFormSettings could be ambiguous if GridSettings is still referenced. The property assignments on the object stay as they are.

In the designer code, xtbClientCode sets CaseType to xtb.xtb.eCaseType.Upper. The enum member is now spelled UPPER, so I'll change only that reference and keep the uppercasing behaviour. Other forms probably use the old namespace or enum spelling as well and need the same fix. A useful check is that the project compiles, form settings still save and restore per user, and the client code field still uppercases what is typed.